Every barcode type repeats the same code to build its bounding rectangle: pick the data width or the "incorrect data" width, then add the same margins. This symbology also has its own loops for drawing a symbol's bars and spaces and for measuring the barcode width. Keeping these copies in step is error-prone, and a fix in one can easily miss the others. I want this code shared across the symbologies, with every barcode drawing and measuring exactly as it does now.

In this symbology, drawSymbol reads the symbol's row from barsWidth as a string of digits. For each digit it calls elementWidth with the module count and a flag that is true at even positions. Even positions are bars and get filled, odd positions are spaces. The x position moves on by each element's width. calcBarcodeWidth walks the same digits again to total the length. Separately, getBarcodeRect chooses between calcBarcodeWidth(prepareData()) and incorrectDataWidth(g), then calls setRect with -0.05, -0.05, barH plus gBarRectMargin, and the width plus gBarRectMargin. The other symbologies contain that same block. One of them also adds 2 * frameWidth() to the valid-data width.

I plan to add a protected barsRect(width) to the base class that builds the margin rectangle. Each getBarcodeRect then becomes one conditional expression, and the frame symbology keeps its extra frame width inside its own branch. In this file I will turn a barsWidth row into an int array of module counts with a small symbolWidths helper. The drawing and measuring then go through drawElements and elementsWidth, so this class no longer re-parses the digits in two places. Before relying on those two helpers I still need to check that they exist with these signatures. I also need to confirm they treat even indices as bars, pass the same bar/space flag to elementWidth, and that drawElements returns the advanced point as the old loop did.

The text case is unchanged: Height is still reduced by the font height before drawing. A test should check that getBarcodeRect returns identical rectangles for valid and invalid data in each symbology, including the frame width for the framed one. It should also check that the total bar advance in drawSymbol matches calcBarcodeWidth.